The HID device enumeration aborts with an exception whenever the detail query for one device interface fails. The failure ends the scan, so the devices still to be checked are never found, and the device info set is left undestroyed. A failed lookup should skip that interface, and the scan should carry on.

In the enumeration loop, each interface found by SetupDiEnumDeviceInterfaces goes to GetDevicePath, and the result is stored in strTemp. The code then calls Contains on that path to match VID/PID pairs. GetDevicePath returns null when the detail query fails, so Contains throws. That exception escapes the do/while loop, and SetupDiDestroyDeviceInfoList is never reached because it runs only after the loop ends normally. One bad interface therefore costs every later device plus the info set handle.

The smallest fix is to coalesce the null to an empty string at the point of assignment. An empty path contains no VID, so that interface drops out of the matching, and the iteration step and the final destroy still run. Wrapping the loop in try/finally would free the handle but would still abort the scan. Adding a null check inside the matching code would spread the fix across every Contains call. The existing comments about the exception path become stale and need rewriting. A test should make GetDevicePath fail for one interface in the middle of the set and check two things: devices after it are still found, and the info list is still destroyed.